Two gaps need tests. After activating fast boot, ResetDefault must restore Hiberboot to 1 and remove the saved "FastBoot" entry. The client must also read a reply longer than one 512-byte read in full, so the next call gets its own reply.

The fast-boot test checks only that Deactivate returns Hiberboot to 1 and clears the "FastBoot" entry in persistence. ResetDefault after Activate is a separate path, and nothing proves it undoes the change and removes the record. I add that sequence and assert the same end state as Deactivate. The ResetDefault implementation itself probably needs a look to confirm it does both.

The unknown-method test checks the -32601 code on a short reply and then a HelloA5 call. If the client reads the stream in single 512-byte reads, a longer reply gets cut off. Its leftover bytes would then be taken as the answer to the next call. I make the reply long by using a method name of "NoSuchMethod" plus 600 'x' characters. I assert that the error message ends with that full name. The HelloA5 call that follows then shows the next reply is its own.